The socket server in our Unity project only ever receives one message per client. After the first chunk of data comes in and is handled, it stops listening on that connection, so later messages are silently dropped. Accepts that finish synchronously, or fail, are not handled properly either, which can stall new connections. Clients need to be able to send many messages over one connection, and the server has to keep accepting new connections reliably.

Right now the startup code calls _server.AcceptAsync once, and Accept starts one ReceiveAsync on the accepted socket and then re-arms the accept. The return values of these calls are ignored. When AcceptAsync or ReceiveAsync returns false, the operation has already finished synchronously and Completed will never fire, so that accept or receive is lost. Recieve handles the data and sends two replies through _acceptSocket, but it never posts another receive, so each connection reads exactly once. Accept also never looks at e.SocketError, so a failed accept, for example when the listener is closed, would still try to use e.AcceptSocket.

I follow the standard SocketAsyncEventArgs pattern. Wherever AcceptAsync or ReceiveAsync returns false, I call the handler directly. At the end of Recieve I post another receive with the same args object. To know which socket to re-arm, I store the accepted socket in args.UserToken and do not rely on _acceptSocket, because that field is overwritten by each new accept. In Accept I return early unless SocketError is Success. Recieve probably needs the same guard, plus one for BytesTransferred of zero when the peer closes, or it could loop on a dead socket. I still need to check what the top of Recieve does. Synchronous completion can also recurse deeply if data keeps arriving. A test should send several messages over one connection and get a reply to each, and connect several clients one after another.